When a getter expression of the SingleNode category is loaded into the GUI-way model, its returned kind is not looked up in the getter node's own writable node set. NodeList getters are handled correctly. SingleNode getters should get the same treatment, so the returned kind they expose is right.

Right now, after setting ownerKind from dKind, and name and header from rsGetterExpression, the constructor resolves getterExpressionReturnedKind through the NodeGetter's Node.WritableNodeSet. It does this only when getterExpressionCategory is Bool or NodeList. The comment says the branch exists because these getters return nodes. A Bool getter returns a boolean, not a node, so grouping it with NodeList looks wrong. SingleNode is the category that returns a node, and it is missing from the check. A Bool getter probably does not even need to be a NodeGetter, so the cast could fail on it. SingleNode getters fall through to whatever the else path does, and the kind they get there is probably not the one in the getter node's set.

The fix is to test for SingleNode instead of Bool, and to make the comment match. I keep the NodeList half as it is. Bool then goes to the other path, which I should read to make sure it handles Bool properly. A test should load one getter of each of the three categories and check two things: a SingleNode getter's returned kind is the kind found by code in its node's WritableNodeSet, and a Bool getter no longer goes through the NodeGetter cast.